The schedule reader still branches on a filter value named All, while the schedule item filter now uses the names Year, Vacation and EmployeeProject. The reader must honour EmployeeProject so project documents get vacation and employee items, and vacation legends stay without employee items.

Today GetScheduleItemsList loads the non-system vacation items when the filter is Vacation or All, and appends the EmployeeScheduleItems rows, mapped through ScheduleItemToDto, only when the filter is All. The callers now ask for ScheduleItemsType.Year, Vacation or EmployeeProject, so All no longer fits the scheme. EmployeeProject is the widest set, so I put it in both places where All stood. That keeps the present layering: year items, probably loaded for every filter; vacation items for Vacation and EmployeeProject; employee items for EmployeeProject alone. The using for TORSATRA.Shared.General.Results looks unused here, so I drop it. Keeping All as an alias beside the new name would leave two words for one set, and I would rather have a single name.

Other places that still reference All, or the older names EMPLOYEE, Engagement and Employee, need a check. Tests should pin down three things. Vacation returns no employee items. EmployeeProject returns both vacation and employee items. Year with a null operational item returns neither.